The V1 results writers prefix each serialized list with its element count, but they wrap that count in a redundant cast: `(int)` in some writers, `(Int32)(...)` in others. `Count` and `Length` are already `int`, so the casts add nothing but noise and an inconsistent style. Remove them across the V1 writers. The binary output must stay byte-for-byte identical, so existing readers and stored files keep working.

In this writer, the haulageRoutes, materialMovement and startingStockpileBalances lists each get a count prefix through `dataWriter.Write((int) item.X.Count)` before their element loop. Most of the sibling writers do the same thing with `(Int32)(...)`, another does it with `(int)`, and one also does it for an array's `Length`. `List<T>.Count` and array `Length` are both `int`, so the cast is a no-op. Dropping it still binds `Write` to the `int` overload, which writes a four-byte prefix. That makes the change purely cosmetic.

I'm not going to restructure the loops, for instance by switching to foreach or a shared helper. The comments describe strict field ordering that readers depend on, and the goal is to reduce noise, not to change behaviour. The one thing to check is that none of these collections is declared with a different count type, such as a custom collection returning `long`. If one were, removing the cast would change the overload and the number of bytes written. A round-trip test, or a byte comparison against previously written output, should confirm that the serialized bytes are unchanged, including for empty lists.